When the service answers a screen's load request with an empty "null" body (status 200), for example when the all-columns screen opens, the phone should tell the user with an "Error !" alert. It should also leave the screen touchable, not hanging blocked behind a load that never completes.

Right now, when a load comes back as a literal "null" with a 200 status, the screen probably treats the deserialised result as real data. Then either something throws or it quietly does nothing. Either way the window's NotTouchable flag, set while the request is in flight, is never cleared, and no alert reaches the user. The same kind of failure probably shows up on other screens. The mark-period change with a 500 and the annotation list load need the same treatment, so I expect the fix to go into the shared load or error path and not into each activity. I still need to check where that lock and unlock happens.

The test starts signed in on AllColumnsActivity with an AnsweringService that returns 200 and "null". It should pin two things: an AlertDialog titled "Error !" is among the overlays shown, and the foreground window no longer has WindowManagerFlags.NotTouchable. That needs the Android.Views import.